When a barcode scan is armed, the app hangs: reading the scanner happens on the UI thread, and every one-second timer tick queues another blocking reader. A command request sent during a scan can also use the serial port at the same time as the scan. A short fifth field in a barcode frame crashes the app. A silent line inside a reply frame makes a command request wait forever. The checksum-send routine checks the wrong byte for ACK. A "presend" reply is handled by leaving the wait loop. Scanning should stay responsive, port use should be serialized, and these failures should end cleanly.

Right now the one-second `Device.StartTimer` callback wraps the whole scan read in `Device.BeginInvokeOnMainThread`. The read spins in `while ((b != STX) && enbarcScan)` and waits for bytes, so it blocks the UI thread. The timer also returns true on every tick without knowing whether the last read has finished, so reads stack up on the main thread. The `enbarcScan` check that calls `Close()` runs right after the work is queued, before the read has run. I want the read moved to a worker through `Task.Run`, with a volatile `scanBusy` flag so each tick either skips while a read is in progress or starts exactly one. The stop check has to move to the top of the tick, so a finished scan closes the port and the timer stops on the next tick. `scanBusy` is cleared in a `finally` block, so an exception in the read cannot leave the scanner stuck.

Once the read is off the main thread, the `data` callback has to go back to the UI thread, so both the code path and the empty-string path are posted with `BeginInvokeOnMainThread`. The barcode parse calls `so[4].Substring(3)` without checking that the field has three characters. I'll require `so[4].Length >= 3` and otherwise report an empty code, like the short-split case already does.

The worker and `Command_Request` share the port and the `packet` buffer. I'd rather not put locking inside every helper, so I'll take one static `portLock` around the scan body and wrap `Command_Request` in a thin method that locks and calls the unchanged body. The lock is static because `LibSerialPort` is static, so every instance shares one port. Inside the request, a timeout partway through a frame currently sends NAK and then continues, which has no limit on a dead line. Holding the lock through that would also stall the scanner, so it now sends NAK and returns 129, which is probably the request's existing timeout code. That still needs a check against the other return paths.

The presend reply (`mType == '\x1A'`) currently sets `again` and breaks out of the loop. I'll keep the 500 ms sleep and then decrement `b` and continue instead. That should wait again without using up one of the attempts, but I need to confirm that `b` is the attempt counter of that loop. In the checksum-send loop, `waitc(3000)` already returns the received byte, yet the code throws it away and reads another one with `sbuff()`. So the ACK test looks at the second byte after ETX. Testing the returned value directly fixes that, and the comment needs updating to match.

Tests should use a fake port. While a scan is armed and waiting, the UI thread must stay free and only one reader may exist across several ticks. A frame whose fifth field is shorter than three characters must produce "" without throwing. A `Command_Request` issued during a scan must wait for the lock instead of interleaving bytes. A line that goes quiet inside a frame must return 129 after the NAK. A 0x1A reply followed by a valid frame must succeed without losing an attempt. An ACK sent straight after ETX must make the checksum send return 1.